The COM interop class ControlItemPlasmaCleaningModeClass, like the other generated instrument coclasses, has to be written entirely in one declaration. That blocks supplying extra members from separate source files. I want it extensible in other files without touching the existing body, so companion code can grow alongside it.

Right now ControlItemPlasmaCleaningModeClass is a plain class. It carries ComImport, a Guid and ComSourceInterfaces pointing at IControlItemPlasmaCleaningModeEvents, and it implements IControlItemPlasmaCleaningMode, ControlItemPlasmaCleaningMode and IControlItemPlasmaCleaningModeEvents_Event. The new files being added declare coclass interfaces such as ActiveStage and _Event interfaces with add_/remove_ pairs across the namespace. Those probably need matching members or declarations on the Class types. Putting them in other files requires each class to be declared partial. Otherwise the compiler sees duplicate type definitions.

Marking the class partial is the smallest step. It changes no attributes, base list or members, so the GUID and interface set stay as they are. The alternative is to put every new member into this body by hand, but that mixes the shared pattern into each file. Partial parts have to agree on accessibility and must not repeat conflicting attributes, so any other part needs checking for a duplicate ComImport or Guid. The other coclass files probably need the same treatment. A build of the whole project is the real test. A useful check is that ControlItemPlasmaCleaningModeClass still exposes the same Guid and interfaces through reflection.